For a part whose outline is not symmetric along the bend, the positions along the table that the bend op reports (its spans for tools, fingers and panel) come out mirrored relative to where the scene draws the bend. Both must agree whichever way round the part is placed on the table.

This method projects a point onto Dir, measured from o. It subtracts the midpoint of the outline's extent along that direction and returns d(p) − mid. That sign convention assumes the part always stands on the table with its bend running the same way as Dir. The part actually stands with its flex along the table, as Placement sets it. When the flex's own X axis points against Dir, the real position is mirrored. A symmetric slot, as in the existing test at x = 90, hides this. A slot off to one side, at x = 30, exposes it.

So I look up the flex whose BendlineUID matches Lines[0].UID. I take its Leeward plane and work out the flex's X direction in plane coordinates as (Socket * lee.InvXfm).VecX. If its XY component points against Dir (the dot product is negative), I return mid − d(p).

I want to keep the old result whenever there is nothing to decide from. That covers a null Model, no matching flex, a Leeward that is not an E3Plane, and a perpendicular X axis.

The test should run both the centred and the offset slot on both brakes. It should check that each drawn flex's X extent equals the op's XSpans shifted by MappingX.